The AI player code has a stray double semicolon wherever it reloads the solid-ball list, both at start-up and before each shot search. It is harmless but sloppy. This belongs to a wider tidy-up of small syntactic noise across the project, so the code reads cleanly.

In `AI`, `Start` builds `m_solidBalls` from `FindGameObjectsWithTag("Solid Ball")`, and the search routine rebuilds it the same way. Both statements end in `;;`. The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and invites someone to wonder whether a line went missing. The `m_strippedBalls` line right beside each one ends normally, which makes the stray semicolon look like a slip. The fix is to drop the extra semicolon in both places and touch nothing else. The list construction, the tag strings, the re-read of the lists before each search, and the backwards `RemoveAt` loop all stay as they are.

The same cleanup removes redundant parentheses and casts in other files. I don't need to cover those here, beyond keeping this file consistent with them. Behaviour does not change, so there is nothing new for a test to pin down. The check is that the project still compiles and the AI still finds its target balls as before.